The CharacterOnDrama constructor builds its seven native arguments with hand-written pointer arithmetic: byte offsets, checked multiplications by pointer size, and an explicit cast on every argument. It is hard to read and hard to check against the declared parameter order, where a misplaced slot would silently pass the wrong object. It also keeps the invoke's return value in a local that nothing appears to use. Please make the argument setup read plainly, slot by slot, without changing behaviour. Order, null handling and exception propagation must stay exactly as they are.

Right now the constructor stackallocs seven nint slots. It writes the first through the bare pointer and each of the other six through an expression like `*(nint*)((byte*)num + checked(unchecked((ulong)sizeof(nint)) * kuL))`. Every argument is cast to Il2CppInterop's Il2CppObjectBase before `?.Pointer ?? nint.Zero`, so a null argument becomes a zero pointer. The array goes to il2cpp_runtime_invoke with the native method info and `this`. The result lands in `intPtr`, and RaiseExceptionIfNecessary(exception) rethrows any managed exception from the native side.

Nothing here is wrong at runtime. The trouble is that correctness depends on the slot order matching the native signature: direction, faceDirection, movingPosition, characterPositionSetter, combatAIState, combatEffectDeleter, rootGameObject. With the offset arithmetic, a reader can't easily confirm which index each line writes to. Plain indexing (`args[0]` through `args[6]`) computes the same addresses, because nint indexing scales by sizeof(nint). It also makes the order visible against the comment above it. I'm renaming `num` to `args` for the same reason. The InputMoveInteractor and InputDirectionController constructors get the same cleanup, moving to `ptr[1]` and `ptr[2]`, so all three read alike.

I'm keeping the `?.Pointer ?? nint.Zero` form here instead of switching to IL2CPP.Il2CppObjectBaseToPtr as those two classes do. The null-to-zero behaviour is spelled out in the comment below the array, and I don't want this to become a semantic change. Dropping the explicit Il2CppObjectBase casts only works if each parameter's declared type exposes Pointer directly, probably by deriving from Il2CppObjectBase. If it compiles without the casts, member lookup has found the same property. Still, I should check that no parameter type declares its own Pointer member that would hide the base one and change which value is read.

I'm dropping the `intPtr` local because the constructor never returns the invoke's result. Before removing it, I need to confirm that nothing later in the method reads `intPtr`. The `exception` variable and the RaiseExceptionIfNecessary call stay as they are, so a failing native constructor still throws. The `checked` multiplications could never overflow for indices up to 6, so losing them removes no real guard.

A test should build CharacterOnDrama with seven distinct objects and confirm each one reaches its own parameter, so that a swapped index shows up. It should also pass nulls in a few positions to confirm the native constructor receives null there rather than the call failing on the managed side. A third case should make the native constructor throw and confirm the managed exception still surfaces.